The worker loop in the circuit breaker executor names its slot parameter `z`, and that single letter says nothing about what it indexes. The loop should read clearly as handling one function slot by its position, so the code is easier to follow and maintain.

`executeFunc` runs until `stopped` is set. On each pass it blocks on `autoResetEvents[z]` and then calls `functions[z].Function()`. It passes the result to `OnSuccess`, or passes any exception to `OnFailure`. Last, it takes `lockObject` and sets `execState[z]` back to `ExecutorState.Waiting`. The parameter `z` is the same position in all three parallel arrays, so `index` describes it honestly. I am choosing a plain rename over reshaping the loop, for example pulling the three arrays into one per-slot object, because the aim is readability and not restructuring.

Behaviour has to stay identical. The event wait, the success and failure calls, and the locked state reset all keep their order. The rename only affects the private method's parameter, so callers that pass the slot position don't change. The same cleanup is happening elsewhere: `b` becomes `allowed` in the allow-request check, and there are renames in the PSA files. No new tests are needed. The existing executor tests should still pass unchanged.